When GAME_DATA is unset, locating the game data directory fails in a checkout whose Assets folder is missing, for example a fresh or partially set up one. The project file alone should identify the checkout root, so that lookup succeeds and callers get the expected Assets path.

Right now, if GAME_DATA is empty, the property walks up from AppDomain.CurrentDomain.BaseDirectory using Path.GetDirectoryName. It accepts a directory only when two things hold: it contains an Assets subdirectory, and it contains Assembly-CSharp.csproj. If nothing matches, it throws a DirectoryNotFoundException saying "No Assets folder above". Requiring Assets as well as the project file is stricter than needed. The csproj already identifies the checkout root. Because of the extra condition, a checkout without an Assets folder is skipped, and the walk either throws or keeps climbing to some unrelated ancestor that happens to meet both conditions.

I'll match on the project file alone and still return the Assets path under it, even if that folder doesn't exist yet. Callers may then need to create it or handle its absence, which I should probably check. The exception message should now say there is no checkout above the base directory. A test should cover a temp tree that has the csproj but no Assets folder and confirm that the returned path is dir/Assets. It should also confirm that a set GAME_DATA still wins.